When the player changes the selected display in the video options, the code that shows the restart notice does not compile. It declares the notice with the wrong type. The build should succeed, and the informational restart message should still appear before the options are applied.

When the chosen display differs from `_currentOptions.SelectedDisplay`, the code reads `OptionsManager.OptionsManagerDef.RestartNeeded` into a local typed as `Base.UI.MessageBox.MessageBoxDefinition`. It then calls `restartNeeded.Localize()` and passes the result to `ShowModal` with an Information icon and an OK button. The call to `Localize()` and the use of the result as the message text suggest that `RestartNeeded` is probably a `Base.UI.LocalizedTextBind`, not a message box definition. That mismatch is why the declaration fails. Other options would be to change the def field, or to wrap the value in a definition. Either of those would touch more code than needed, and `ShowModal` already takes the icon and buttons separately.

So I am only correcting the local's type to `Base.UI.LocalizedTextBind`. I still need to check that `RestartNeeded` really has that type on the def. The empty callback stays, so the options are applied whatever the player clicks. A test should confirm that changing the display shows the localized restart text and that the options are applied afterward.